This utilities file in the local service has import clutter. Some namespaces are pulled in but never used, and an old `DMFUtilities` alias no longer matches how the rest of the solution refers to `DMFUtilities`. Plain `List` references can also resolve ambiguously. The file should compile cleanly and resolve names unambiguously, in line with the related import cleanup in other files.

Right now the file imports `RallaVik.DMF.ServiceTypes.OData` and `Microsoft.SharePoint.Client.Utilities`, and it aliases `DMFUtilities` to `RallaVik.DMF.Utilities.mvUtilities`. Other files in this cleanup call `DMFUtilities.Trace`, `DMFUtilities.UrlUtility` and `using DMFUtilities;` directly. So a local alias with that name probably shadows or conflicts with what `DMFUtilities` is meant to mean now. I need to check whether anything in this file still relies on `mvUtilities` through that alias. The existing pattern of aliases like `ListItem` and `TaxonomyField` suggests these SharePoint type names clash across namespaces, and `List` probably collides the same way.

I'll drop the unused imports and the stale alias. I'll pin `List` to `Microsoft.SharePoint.Client.List` with an alias, matching what the sibling files do, rather than fully qualifying every use. The alias is non-generic, so it should not interfere with `List<T>` from `System.Collections.Generic`. The main check is a clean build with no ambiguous-reference errors. Beyond that, any `List` use in this file should still bind to the CSOM type.